During the elections phase of a turn, only the empire being played gets its election run; the other major empires never hold one, so their councils and senates are not seated and the turn moves on with their politics frozen. Every major empire should go through its election each turn. The AI-controlled ones should proceed without any screen interaction, using whatever action is queued or else the default. Without this the AI empires fall out of step with the rules the player follows.

Right now RunAsync looks up the active player controller, takes its empire and that empire's DepartmentOfDomesticAffairs, and bails out if there is none. Otherwise it wires up the one Election with the player controller and the council and senate processes, sets Headless mode, and waits for Run. Nothing else is touched, so every other empire skips its election entirely. The state was written around a single seat at the console and never walked the empire list.

I'll loop over base.GameClient.Game.Empires and run the same setup for each. Only a MajorEmpire gets the department lookup; minor empires, and any empire without a domestic affairs agency or without a client player controller (empire.PlayerControllers.Client), are skipped with continue instead of ending the coroutine. The controller handed to SetPlayerController becomes the empire's own client controller. That is more uniform than passing the active one, which would be wrong for AI empires. The mode splits: Headless for the player's empire, which I still compare against the active controller's empire, and HeadlessAI for everyone else. I assume HeadlessAI resolves queued or default actions, but I still need to check that in Election. Running the elections one after another with yield return keeps the order fixed and avoids concurrent Run calls on shared services.

Edge cases: with no active controller, playerEmpire is null, so every major empire with a client controller runs as HeadlessAI. That seems acceptable but needs a look. A test should confirm that each major empire with a client controller gets exactly one run in the right mode, and that minors and controller-less empires are skipped without stopping the rest.